Placing research cores with the player builder doesn't work: setting the start point shows no placement preview, because the builder has no unit pools for the core types and no unit instance to show. Choosing a start point should immediately show a core preview at the aimed spot, for every core type defined in the game.

In PlayerBuilder's setup I add the ResearchCoreBuilder component, but its pools array gets no entries. So there is probably nothing to instantiate when the builder needs a ResearchCoreVisuals unit. In ResearchCoreBuilder, the branch that sets the start point only assigns startPoint and calls UpdateStartPoint. It never sets endPoint and never creates an instance, so a fresh placement begins with no coreUnits at all.

I'll fill the pools right after AddComponent. I loop over GameDefines.instance.coreTypes and index by (int)core.coreType, giving each entry a ResearchCoreUnitPool whose poolPrefab is a new GameObject carrying ResearchCoreVisuals. I use the defined core types rather than a hardcoded list, so new types are covered automatically. I still need to check that pools is large enough for every coreType value. In the builder, I set endPoint to the same target and call AddNewInstance only when coreUnits.Count is 0, so repeated aim updates don't stack instances. A test should check that one instance exists after the start point is set, and that a pool exists for each core type.